A bought MCX futures lot shows a future price risk of (100 + 40) / 2 from the margin calculator. The live margin table also reports future price risk, and nothing checks that it agrees. Make sure a bought lot reaching the live margin gives the same figure there. A wrong live figure would mislead risk monitoring.

The current test builds an FONETPosition with NetQty = 1 set directly and calls MarginCalculater().Calculate on it. It asserts only on the returned FuturePriceRisk. The live margin path reads the client's positions, so a position that exists only in a local list never reaches it. Nothing covers Variables.cMarginTable. Scenario pairing matters here too. GetPairedLoss in the reports code should return the loss with the same price move and the other volatility move. Today slots 4, 6, 7 and 8 are paired wrongly; for example, 4 returns ar[3] and 6 returns ar[4]. They should pair 4↔5, 6↔7 and 8↔9, with 14 and 15 still returning themselves. That probably affects what live figures come out.

In the test I want the position built the way a real bought lot arrives. I register it in Variables.cFONETPosition under the symbol and give it quantity through AddTrade with an MCXTrade of Quantity 1 and MarketRate 1000, instead of setting NetQty by hand. Then I keep the existing assertion and add one that cMarginTable["FP01MCX" + symbol].FuturePriceRisk also equals (100 + 40) / 2. Whether Calculate itself fills cMarginTable still needs a look.